The WPF report preview no longer builds against the FastReport package we use: the single-page HTML and PNG exports refer to a page-range option by a name the library doesn't recognise. The preview should again compile and render exactly the one requested page.

In the preview control, both the HTML and the PNG export paths set the export's PageRange to PageRange.PageNums. They then fill PageNumbers with pageIndex + 1, formatted with the invariant culture, so that only the chosen page is exported. PageNums doesn't resolve in the FastReport version the project now compiles against. The option for an explicit list of page numbers is probably named PageRange.PageNumbers there. I'll use that member in both places and leave the rest alone, meaning the 1-based conversion, SinglePage, EmbedPictures, the Png format and SeparateFiles = false.

The report factory is being tidied along the same lines. It drops its aliases for FastReport.Report and FastReport.HorzAlign and uses Report and HorzAlign directly. I still need to check the other files for leftover references to the old enum name. A test should render a document with several pages, ask for a page in the middle, and confirm that only that page's content comes back.